On the keypad/reporting code screens, the fixed-row tables (emergency, main troubles, arm/disarm other, detectors other, miscellaneous, repeater) pile up extra code columns every time the screen is refreshed. Switching panel, changing the keypad category, or reloading causes each row to get another set of event/restore code cells appended after the previous ones. The old, stale values stay visible and the columns no longer line up with the headers. Each refresh should show exactly one current set of codes per row, the same as the first load.

The refresh routine rebuilds the zone rows by clearing glacialListViewDetectors.Items and repopulating it. The fixed-row tables work differently. Their GLVItem rows and header cells are created once and never cleared. On each call the loop over each table's Items finds the row index with Items.IndexOf(item), gets the name through GetVariantNameWithVersionValidation, and inserts the event and restore code sub-items into the row. Nothing removes the cells an earlier call inserted. So the second call adds a second pair, and the stale cells from the first call shift position. The display drifts further from the column headers with every refresh.

The obvious fix, and the one the zone table already uses, is to clear Items and rebuild. That doesn't suit these tables, because the rows and their first cell are fixed layout that the lookups depend on: a row's position is its index into the lead constants. Rebuilding would mean recreating the header text, which is owned elsewhere. Resetting each row's SubItems to just its first cell at the top of every loop iteration is cheaper. It keeps the row and its label, drops whatever codes were there, and the insert logic after it can stay exactly as it is. I'll do it with a while loop that calls RemoveAt(1) while the count is above 1. That avoids relying on a Clear that would also remove the label cell, and it's a no-op on first load when only the label exists. I'll also update the comment above the emergency loop so it says earlier inserted cells are dropped.

All six loops need the same line: emergency, main troubles, arm/disarm other, detectors other, miscellaneous, and repeater. Missing one would leave that single table still accumulating. Some loops only insert when the variant name is non-empty. With the reset in place, a row whose name goes empty after a category change now ends up with no code cells, rather than keeping the previous category's codes. That is the correct outcome.

I should confirm that the insertion code uses explicit positions 1 and 2. The arm/disarm comment mentions insert positions 1 and 2, and after the reset that is valid because the row's sub-item count is 1. If any table's rows are created with more than one permanent cell in the designer, trimming to one would remove it. That needs a quick look at where those rows are initialised. It's probably just the label column. I also want to check that removing sub-items repaints correctly, or whether the control needs an invalidate once the loops finish.

A test should run the refresh twice, or change the keypad category in between, and assert that every row in each fixed table has exactly one label cell plus the expected code cells. It should also check that the code values match the latest category, not the first one. It should cover a row whose name becomes empty, to confirm it ends up with only its label.